A peer connected to the server that sends data but never ends a message with "\0" makes the server keep buffering forever, so memory grows without bound. Such a connection should be dropped once its unfinished message passes a fixed length, and counted off like any other closed connection.

Today the receive path appends incoming text to io.mySB, strips each complete message up to its "\0", and then posts another receive. If no terminator ever arrives, the remainder just keeps growing and nothing closes the connection. I will cap the unfinished remainder at 1048576 characters. The check goes after the extraction loop, so a large batch of complete messages is never punished, only a leftover with no end. I make it throw, which should send the connection through the existing error handling and close it. I still need to confirm that path decrements the active connection count. I prefer a length cap to an idle timeout because a peer that streams steadily would never trip a timeout.

The comparison is strictly greater than the cap, so a leftover of exactly 1048576 is still awaited. The test therefore sends 1048577 bytes of 'x' with no "\0". I extend the existing stand-in test. After the reader is switched off and ActiveConnectionsCount returns to 0, a raw TcpClient connects to server.Port. The test waits for the count to reach 1, writes the bytes, and then waits for the count to drop back to 0.